The tutorial level scripts lock and unlock player input with raw bit masks such as `1 << 12 | 1 << 13`, `-1` and `30`. Readers cannot tell which control each bit stands for, so the comments end up saying "bit 12" instead of naming the skill, and errors are easy to make. Each lock and unlock call should name the controls it affects, such as a skill slot, a unit button, a pet action or pause. Every level must keep exactly the same input behaviour it has today.

In this tutorial script, `OnLvlRunned` locks bits 12 and 13. `ShowMessage2` locks everything with -1. The next step reopens only bit 12 while it highlights `skillSlotPos[3]` and subscribes to `skillSlots[3]`. The skill-use handler then unlocks -1 again. Nothing in the code says that bit 12 is the fourth skill slot. That link lives only in the reader's head. The other tutorials have the same problem with bits 9, 10, 15, 16 and 17, and with the literal 30.

I want one flags type with a named member for each input bit, and I want `LockPlayerInput` and `UnlockPlayerInput` to take it. Constants scattered through each tutorial would not do, because a central type makes every call site readable and lets the compiler reject stray integers. The names have to match the current bits exactly. Bit 9 is Skill1 and bit 12 is Skill4, which fits slot index 3. Bit 13 is Skill5, bit 15 is PetSwitchMode, bit 16 is PetMove and bit 17 is PauseButton. The literal 30 covers bits 1 through 4, so it becomes Unit1 through Unit4. `All` has to equal -1 with every bit set. Otherwise expressions like `All & ~PauseButton` would quietly leave some bits unset.

The lock and unlock methods and the code that tests these masks probably need their signatures updated, and I still need to check them. A test should pin every named value to its old integer, including `All == -1` and the four unit flags equal to 30. That way behaviour stays the same. While I'm in the sibling tutorials I'll also fix some unclear names such as `ed1`, `ed2`, `ass` and `OnHillUsing`.